The control hints at the bottom of the title menu don't match player 1's controller. They should follow whatever player 1 uses as soon as the menu appears. Also, the game never records that the scene's objects have finished waking, so moving to the next floor may treat the scene as not ready.

The title menu path calls CreateMainPlayerAgent so that the menus can read player 1's controller type and sounds. Nothing refreshes the instruction text after that agent exists, so the hints probably show whatever was set before the agent existed. I'll call menuGUI.SetInstructionText() right after CreateMainPlayerAgent, guarded by a null check on menuGUI. The MenuGUI side also needs to refresh the text whenever player1Controller is copied onto the local playerAgent. That way a controller change while on the menu updates the hints too, not only the first display.

In the same startup method, after networkManagerUWP.RealAwake(), every scene object has run Awake. That is where awakenedObjects belongs. LevelTransition probably reads this flag before resetting the players' interfaces, which still needs a look. Tests should check that quick-starting and moving to the next floor build levels correctly. They should also check that the hint text matches player 1's controller on the title menu.